The generated config data has no table for the chips a player draws with keys, and none for bear-paw costs that open the later chapters of the map. Without them the game can't resolve pet chips or experience cards, and chapters 2–4 have no unlock rule. The generator should emit both tables next to the existing ones.

This generator builds each table in code and writes it out with Pb, as it already does for "randomgoods" and, just after, the random items. What's missing are a "chip" table and a "bigstageunlock" table. For chips I'll follow the convention the game expects: a pet's chip uses the pet's own id with ChipType 1 and is named from petNames plus "碎片". Experience cards take ids 101–103 with ChipType 0, and ProvideExp rises by 50 per tier. Image reuses the id. The pet loop runs over ids 1 to 4, so it needs a petNames entry for each of those indices, and that's worth checking. Keeping pet and card ids in separate ranges avoids collisions.

For chapters, each chapter is 20 stages, so chapters 2–4 begin at stages 21, 41 and 61, and the paw cost is 20 × (chapter − 1). Deriving both from a loop keeps them consistent rather than hardcoding rows. The CHIP and BIGSTAGEUNLOCK message types, plus their array wrappers, have to exist in the schema. The client-side readers probably need updating too. A test should load both outputs and check the ids, types, exp values, stage ids and paw counts.